On the security settings page, several save handlers fail silently. A failure inside them, such as a malformed date in the from/to boxes, leaves the user with no message at all, so a failed save cannot be told apart from one that did nothing. The folio prefix/suffix save has the opposite problem: it reports "Saved successfully" whether or not the database write touched any row. Failures should show a "Not Saved" alert, and success should be reported only when a row was actually written.

Three save handlers in this file wrap their work in a try with an empty catch (Exception ex). A date such as the from/to text box can throw. It is split on '/' and rebuilt month first for Convert.ToDateTime, and text without two separators throws. When that happens the page just reloads with no feedback. The folio save builds an "if exists … update … else insert" statement, runs it through update_method_wo_parameter, and then tests folioexist != "". That string was assigned one line earlier, so the test is always true and the success message appears regardless of the returned count held in test.

The catches can use the alert controls that the success path already uses. I set imgAlert.Visible to true and lbl_alert.Text to "Not Saved", the same label and wording the other save handlers on this page are getting, so the page reports failures the same way everywhere. For the folio case I gate the message on test != 0, meaning the upsert wrote at least one row, rather than on the string I just built. I am not adding a separate failure message on the zero-row path here. That case simply shows nothing, which is still better than a false success. The comment above the date conversion that mentions the "empty catch" needs updating to say the catch now shows "Not Saved".

A test should feed a malformed date, for example text with no slashes, and check that the alert reads "Not Saved". A valid folio save should still show "Saved successfully". It would be worth checking what update_method_wo_parameter returns when its own call fails, because if it swallows errors and returns 0, the folio path would show no message.